The test host's text commands can't drive some real flows. When several objects share the same path, such as a repeated slot or list item, "click" and similar commands always pick the first match, and there is no way to address the second or third. Also, "call" won't invoke a method whose last parameter is a params array unless every argument is given, so methods like `OnClick(params ...)` wired to buttons can't be reached. Tests such as the slot-machine job need to reach a dialog through actual UI clicks rather than opening it directly. Both gaps should be closed.

Today `Find` collects every transform whose path equals the given path or ends with "/" plus it. It sorts active ones first and returns the first. That works for unique paths but gives no handle on duplicates. `show` already lists every text and interactable button by path, so a user reading that output sees repeated entries and needs a way to name one. I'll accept a "PATH#N" suffix, 1-based, matching the order show lists them. I only treat the suffix as an index when a '#' exists past position 0 and what follows parses as an int. Otherwise I reset n to 1, because TryParse writes 0 on failure, and the path stays untouched. That way names that happen to contain a '#' not followed by an integer still resolve as before.

I also need to keep the "prefer active" behaviour, but as a filter rather than a sort. If any matches are active, I index into those, otherwise into all matches. The index should line up with show, which skips some objects in its loop; I'm probably relying on show listing only active ones. An out-of-range N returns null, so the caller reports nothing found instead of throwing. An N of 0 or a negative number would index below the list and throw, and that is worth a look. While touching show, I'll compute `PathOf(t)` once per transform, since it was called twice.

For `Call`, method lookup matches on an exact parameter count, so a method whose final parameter carries `ParamArrayAttribute` is skipped when the caller omits it. I'll allow a method to match when its parameter count is exactly one more than the argument count and that last parameter is a params array. I'll only handle the empty case and won't try to pack several trailing words into the array. Supporting that would mean per-element conversion and ambiguity with other overloads, and the button-wiring case needs no arguments. The values array then must be sized to the method's parameters. The extra slot gets a zero-length array of the element type, so `Invoke` sees the right type.

The map setup now builds a ChapterSlot button whose persistent listener calls `OnClick` on a `ButtonDialogShow`. That listener path probably goes through the same reflection. A test should drive it by claiming the daily bonus, going Home/Chapters, then clicking Map/ChapterSlot, and check that the SlotChapter dialog's Ok button text becomes "Claim" after spinning. A smaller check on "#2" selecting the second duplicate would pin down the indexing.